The test helper that plays a battle to its end only stops once a result popup with a given prefix appears. The new debug-battle test ends differently: there is no result popup, only a finished battle state and an emptied scene stack. That test needs to drive a battle to such an end too.

Right now PlayBattle takes a resultPopup string. Inside its wait loop it counts begun turns and confirm taps, and it stops when any collected popup starts with that prefix or when an error popup shows up. The debug battle test has to press Run once the robots are filled. After that, the end it waits for is BattleService's state reaching Finished with the scene system's list empty. A popup prefix cannot say that. Copying the whole loop into the test would duplicate the turn and tap handling.

So I'll add an overload of PlayBattle that takes a Func<bool> for "ended" and move the loop into it. The string version becomes a thin wrapper that passes the same popup-prefix check, so current callers behave exactly as before. The error-popup escape, the timeout and the failure message listing scenes and popups all stay in the shared loop. The caller's predicate runs on every poll, so it has to be cheap and safe to call repeatedly. That is why the debug test latches the Run press with a flag.